Two user journeys have no automated checks today. First, a user who files a mail and chooses to add a new project from the project picker can name the project, ask for an Outlook category and pick a predefined task template. They should end up with the template's tasks in Outlook, with their bodies and parent links kept, plus the category. Second, new emails, contacts, tasks and appointments started from a project's panels should be filed into that project once saved. Both journeys need end-to-end tests so regressions surface before users hit them.

The test class already drives the add-in through an AddinSession. It seeds rows with Scalar, answers modal forms with Answer and AnswerLater, clicks ribbon captions with Click and collects stray message boxes in Messages. Helpers such as NewProject, HandOver, ShowExplorer, FirstItem and SaveInInspector cover the earlier scenarios. Nothing yet checks the add-new-project path through the select-project dialog, and nothing checks that items created from a project window come back filed into that project.

For the first scenario I seed a template in tblPredefinedTasks with two detail rows. "Agenda" has order 0. "Invite" has order 1 and a ParentTaskID that points at Agenda's detail row. That gives the hierarchy something to carry over. I select the first inbox item, then queue frmSelectProject to press btnAddNew and, once that returns, Cancel_Button. After that, frmNewProject is answered with a name, a category, the template as cmbPredefinedTasks.SelectedValue, and the first tree node as the parent. Then I click "Add to MissingLink". The ordering matters: the picker has to be answered later because the new-project form opens from inside it.

The assertions check four things. Both tasks exist in the Outlook tasks folder, and Invite's body is "Send it". The tblTask row for Invite has a ParentTaskID equal to the TaskID of Agenda's row in the new project, matched by OutlookTaskID. "P: Harbour" is among the session's categories. No messages were raised. Matching by EntryID rather than by subject checks the link between the database and Outlook, not just that rows exist. Using Single on the subjects also catches a task that was created twice.

For the second scenario I need a project window, so I add an OpenProject helper. It shows the explorer, clicks "MissingLink Dashboard" and takes the frmProjectOverview from the view panel. In the test session the dashboard's tree and toolbar start disabled, so the helper turns them on directly. It then selects the node whose key is the project id, pumps, clears any messages and returns the frmProject hosted in uiPanel2Container. Clearing messages there keeps the final Assert.Empty about the filing itself. Doing this in a helper rather than inline keeps later panel tests short.

The loop clicks each of the four new-item menus: email, contact, task and appointment. ToolStripMenuItem8 is the appointment entry, though its name is unclear. After each click I assert that ProjectPanel(s).iProjectID is the project, which probably means the hand-over reached the inspector side. A contact takes a first name, and the others get a subject built from the menu name so each one is distinct. Then it saves and closes the window. Setting properties on ActiveInspector().CurrentItem late-bound is acceptable here.

At the end each grid should show one row, the schedule should hold one appointment, and a single summed count across tblEmail, tblContact, tblTask and tblAppointment for the project should equal 4L. Scalar probably returns a Long from SQLite, hence the literal. Building the query by joining subselects and prefixing "SELECT " keeps it to one round trip. Checking both the UI and the tables shows the saved items get filed and that the open window refreshes. I will need to confirm that ProjectPanel and SaveInInspector already exist with the signatures I use, and that the node keys in the dashboard tree really are the project ids.